The view model behind the product/home screen has misspelled and inconsistently styled identifiers: `_latesProducts`, `lastestProductTitle` and the public `LoadLatesProductsCommand` misspell "latest", and some locals are prefixed with an underscore like fields (`_adverts`, `_db`). The same REST client is called `advert` in one method and `api` in another. Nothing is broken at runtime, but the names are confusing to read and search for, and the misspelled public command name leaks to anyone who binds to it. Correct the spelling and make the naming consistent without changing any behaviour.

The view model loads several product lists through ReactiveUI commands and binds them via DynamicData `SourceList` pipelines. The "latest" pieces are spelled three different ways. The backing collection is `_latesProducts`, the title field is `lastestProductTitle`, and the command is `LoadLatesProductsCommand`. Meanwhile the public property is `LatestProducts`, the title property is `LatestProductTitle` and the loader method is `LoadLatestProducts`. So anyone reading or searching for "Latest" misses half the wiring. The lambda parameter `isLoadingLatesProducts` in the `InternetConnected` combination carries the same typo.

The cause is simply typos, plus mixed local naming habits. In the advert-loading code, the result of `GetAdvertsByParams` goes into a local named `_adverts`. An underscore prefix is the field convention in this class, so the local looks like state. In `LoadAdverts` the Refit client from `RestService.For<IAdverts>` is called `advert`, which reads like a single advert rather than an API proxy. The other advert method already calls its client `api`, so I'll use `api` in both. The `DataAccess` instance in the cart-count code is `_db` inside a `using`, which is also a local, so it becomes `db`.

I'm doing plain renames rather than anything structural. The code hints at larger cleanups: the two advert methods duplicate the client setup, and `_discountproducts` and `_promoproducts` are also oddly cased. Folding those in would mix behaviour-affecting refactoring into what should be a zero-risk spelling pass, so I leave them alone here. The same kind of fixes are going into other view models at the same time. `UserProfileViewModel.Insance` becomes `Instance`, and its one caller in the order-cancel view model gets updated with it.

Most of these names are private fields or locals, so the compiler checks them fully. `RaiseAndSetIfChanged` takes the property name from the caller, not the field, so `LatestProductTitle` notifications are unaffected. The `WhenAnyObservable(x => x.LoadLatestProductsCommand.IsExecuting)` expression and the `ThrownExceptions` merge refer to the command through expressions and direct member access, so a missed rename would fail the build rather than slip through.

The one real risk is `LoadLatesProductsCommand`, which is public. Any reference in C# code-behind will surface as a compile error, which is fine. A string-based binding, such as a XAML `Command="{Binding LoadLatesProductsCommand}"` or a `nameof`-free string elsewhere, would silently stop working. I still need to search the rest of the project, including XAML and view code, for the old spelling and update those references together. The same applies to `Insance`, though that one appears to be used only from C#.

Behaviour should be identical afterwards, so verification is about proving nothing moved. The project has to build cleanly with no leftover references to the old names. On startup, the latest-products list should still populate `LatestProducts`, and `LoadingLatestProducts` should still flip while the command runs. `InternetConnected` should still combine all six loading flags the same way. If there are view-model tests, a useful one executes the renamed command against a stubbed API and asserts that `LatestProducts` ends up with the returned items. That pins down the binding through the renamed `_latestProducts` field. A UI check that a command bound by name still fires would catch any missed XAML reference.